This screen still depends on the old first page and the separate model-classes namespace. The app is moving to one home page that hosts every screen, and with those pieces going away, this screen should keep building and still show its back arrow and control background image, which are embedded resources.

Right now the screen loads its back arrow and background image with ImageSource.FromResource and passes typeof(FirstPage).GetTypeInfo().Assembly. That type is only a handle for finding the assembly that holds the embedded "norroRex.Images" files. The file also imports norroRex.MClasses. The new screens (ImageCropper, ReceiveCode, ResetPassword) are built around HomePage and use MediaFile without that import, so FirstPage is probably going away and the model classes probably now live in the norroRex namespace. Either way, this file would stop compiling.

The smallest fix is to take the assembly from typeof(HomePage) instead. It is the same assembly, so the resource names stay as they are. The new screens call FromResource without an assembly argument. I keep the explicit assembly here so the lookup does not depend on which assembly counts as the caller. I also drop the unused import. Other files that still reference FirstPage or MClasses need a look. A check should confirm that both images still load on this screen.